The HFW50 module no longer builds against the shared frame's language setting, because the language names it matches on don't line up with the frame's language enum. Also, screens opened from its tree resize to fit their content instead of scrolling inside the main window.

LoadTree picks node captions by checking Language against _Language.CH and _Language.TW. The shared Common frame now calls those values SimpChinese and TradChinese, with English unchanged, so I need to rename the cases. The node keys must stay as they are, because TreeViewEvents matches on Name and not on Text. The traditional captions are also left as they are.

In TreeViewEvents, the child form gets AutoScroll = True, but also AutoSize = True with GrowAndShrink. With those last two, the form stretches to its content, so AutoScroll never has anything to scroll. Large config pages built from EditConfig_ rows then probably spill past the MDI client area. I'll drop the auto-sizing and keep AutoScroll, rather than trying to clamp the size by hand. The MdiParent and ControlBox settings stay the same.

To test, open each node under each of the three languages. Check the captions, and check that a tall page shows scroll bars inside the main window instead of growing past it.